The fly-by script's private fields carry cryptic one-letter names: the run host is m_h, the extras m_x and the controls m_c. The tour director and the auto-tune code use the same kind of abbreviations, such as m_f for the flight and m_o for the options. Anyone reading the probe and fade-switch logic has to keep looking back at the constructor to see what each field is. I want these fields to have descriptive names so the code reads on its own. Behaviour must stay exactly as it is, since this is purely about readability for whoever maintains the tuning code next.

TuneScript keeps three injected collaborators in readonly fields named m_h, m_x and m_c. They hold the IRunHost, the ITuneExtras and the TuneControls passed to the constructor. m_route already has a full name, and so does m_dir, which is the director. The short fields are used everywhere: the warning handlers in the callback and event wrappers, the recovery loop in Run, the start and per-frame logic of the loop, Feed, SaveState, TrackClear, the probe phase machine and the fade-switch state machine. In the dense places, like the probe's phase 0 check of m_h.Fade against BlackEnough or the guard in StepSwitch with its five conditions, the single letters give no clue what is being queried.

Nothing is broken. The problem is that the names say nothing, and the same abbreviations repeat in TourDirector (m_h, m_c, m_f) and in the auto-tuner (m_o). Since this is a family of related types, I'll rename them together so a reader meets one vocabulary. In TuneScript that is m_host, m_extras and m_controls. In TourDirector it is m_host, m_controls and m_flight. In the auto-tuner it is m_options. These names follow the constructor parameters (host, extras, controls, options), or the type name in the case of TourFlight. That is more predictable than inventing new words.

I considered dropping the fields and relying on the base class. TuneScript passes host to base(host), so the base type may expose it. I don't know that it does, and folding the host into base-class access would be a structural change, not a rename. Renaming in place keeps the change mechanical. I'll leave m_dir alone; it is short, but it is clear and it is not part of this complaint.

The risk here is a missed or wrong substitution. Lambda parameters and catch variables also use short names. In the event wrapper the caught exception is named x, while the field is m_x, so I must touch only the m_-prefixed identifiers and leave the local x and e as they are. Inside TuneScript, the construction of TourDirector passes the host and controls fields positionally, so it only needs the new field names on the caller side. TuneState.From receives the controls field, which is just a value passed in. The compiler will catch any stale reference to a field. It will also catch a swap, such as m_extras where m_host was meant, because the two have different types. That mostly protects me anyway, since ITuneExtras has no Warn, FadeTo or Now.

Beyond the three files, other code may read these fields. They are private or effectively private readonly, so probably nothing does, but I'll build the whole project to confirm there is no reflection or partial class reaching in. Log texts, constants such as MaxRecoveries and the thresholds like 0.002f, and the 120-second probe timeout all stay as they are.

Tests need no new assertions, because behaviour should be identical. The existing tests for the fly-by, the director and the auto-tuner should pass unchanged. The ones that matter most cover crash recovery up to MaxRecoveries, probe timing with fades and the fade-switch phases, since those paths hold the most renamed references. If a test fake checks which host methods are called, for example FadeTo(1f, 0.5f) on restart, it also confirms that the host field still points at the injected host.